The cable line editor cannot pull a line's route out of the drawing. Today I have to type every point of a line such as КЛ1 by hand, and anything I change in the grid stays in the grid: the blocks on the drawing keep their old numbers. I want one action that fills the grid from the line's "Кабельная линия" blocks, one row per block, in order along the route, with each span's length. When I edit a row's point number, for example by adding a "ПК" prefix, the matching block's attribute should change too. That keeps the table and the drawing in agreement.

The editor form, Кабель_редактор, shows rows in DataGridView1. The existing test fills that grid itself with rows such as "1|КЛ1|Кабельная линия|…", then checks what is derived from them. As far as I can tell nothing reads the route from the drawing, and nothing writes a cell edit back to a block. So the grid and the drawing drift apart as soon as the user touches either one. What the user needs is a load action on ToolStripButton1 and a write-back when a cell changes.

For loading, the blocks of a line are identified by their layer, the line's name. Each block's first attribute is the point number, dynamic property 3 is the span length and property 8 is the type, with "15) Точка" marking the end point. I expect column 3 to get the number and column 8 the length formatted as "100,00". The end point's zero length should come out as a plain "0". The load ends in a message box with an OK button. That is modal, so a test can only get past it by clicking it from another thread. I'll do that with xdotool on a background task, matching the window title exactly and retrying until it appears, rather than adding a test-only bypass to the form.

For write-back, each row has to remember the handle of its block, so an edit can find the block through HandleToObject. Setting column 2 to "ПК" on the first row should turn the attribute into "ПК1", so prefix and number are joined. The catch is that any code filling the grid also fires the change handler. That covers loading itself and also the old test's hand-made rows, which have no blocks behind them. The form needs a guard flag that suppresses write-back while rows are being filled. The existing test should set it (koff = 1) before adding its rows, because those rows are fixtures, not edits meant for the drawing. Whether koff already exists or needs adding still needs a look.

The new test copies Шаблон_кабель.dwg to a temp file and points ZENTATIX_CAD_DRAWING at it. It adds layer КЛ1 and inserts three blocks spaced along x, with lengths 100, 200 and 0 and the last one typed as the end point. It then clicks load and dismisses the OK box. It should check the number|length pairs for all three rows, then edit the prefix cell and assert on the first block's attribute read back through its stored handle. Finally it clears the environment variable so other tests see the default drawing.